The pipe client fails on Linux and macOS. After connecting to the daemon it always switches the pipe to message read mode, which only Windows supports, so every request throws and never reaches the daemon. Clients on those platforms need to talk to the daemon as they do on Windows.

Right now, after Connect succeeds, the client sets pipe.ReadMode to PipeTransmissionMode.Message without any condition. The comment already notes that ReadMode can only be set on a connected pipe. On non-Windows platforms named pipes have byte mode only, so this assignment fails there and the request never goes out. Our protocol is line-delimited JSON, written through a StreamWriter with AutoFlush, so message framing isn't needed to read the reply. I'll guard the assignment with Environment.OSVersion.Platform == PlatformID.Win32NT and keep message mode on Windows. That keeps Windows behaviour as it is now, which is less risky than dropping message mode everywhere. While I'm in this file I'll also drop the stray named argument item: in the Ping early return. It has no effect on behaviour.

For tests, a byte-mode NamedPipeServerStream should stand in for the daemon. It reads each line and answers it until the request of the plug-in "tests" comes, and the Log tests then check that a request round-trips and that daemon failures come back as errors. Those are the failure, bad response id and missing payload cases. They should pass on every platform. Ping without a plugin should still fail before any connection is made.